Several lobby paths leave the player in a bad state after a failure. If quick join or join-by-code gets into a lobby but setting up the relay then fails, the player stays a member of that lobby even though the join reported failure. That blocks the slot and leaves a stale current lobby behind. Reconnecting gives up on the first service error instead of retrying, and it does not pick up the lobby it gets back. A refresh or heartbeat loop that has been cancelled can also start running again once a later call begins. Failures like these should recover cleanly.

Both join methods catch any exception, log it, and return null. The lobby join happens before the relay step, though, so when a lobby has no relay code or the relay join throws, the player is still in the lobby and InLobby stays true. The catch block should call LeaveLobbyAsync when InLobby is set, so a failed join leaves nothing behind. I key this on InLobby rather than on which step failed, so the same check covers a failure before or after joining. A test should quick-join a lobby created bare by another profile. It should see "No open lobby was found.", and it should check that the lobby still has one player and that LobbyManager.CurrentLobby is null.

In the reconnection loop, ReconnectToLobbyAsync runs without a try. The first exception escapes the loop, and because PeriodicallyReconnectToLobby is probably async void, reconnection simply stops. I'll wrap each attempt, log the error, and fall through to the delay so the next attempt runs. On success I also assign CurrentLobby to the fetched lobby, so the refresh and heartbeat loops work with fresh data. The existing note still applies: after Cancel, the loop waits one more delay before it exits. A test can sign out, start reconnecting, sign back in after a few seconds, and assert that LobbyConnectionFound fired.

PeriodicallyRefreshLobby and Heartbeat both store a new CancellationTokenSource in a static field and then check that field in their while condition. If a second call replaces the field, the first loop reads the fresh, uncancelled source and keeps running, even though its own source was cancelled, for example after a failed fetch. The first loop should capture its source in a local and test that instead. The static field still holds the latest source, so whatever cancels through it keeps working. I prefer this to passing tokens through the callers, because it keeps the signatures the same.

Other files need matching fixes. LobbyHelper should rethrow authentication failures so AuthenticatePlayer only runs for a signed-in player, and it should unsubscribe OnClientConnectedCallback as well. RelationshipManager should count a Friend result as success, and AcceptRequest should stop early on failure. These are outside this file.